Replacing a batch after upload is unreliable. The call can return before the batch's lookup lists (promo types, categories, countries, catalog items and so on) are actually stored, and a failure part-way through does not reach the caller. Other repository calls can then read a half-written batch. Replacement should finish every write before the call returns and should surface errors. The repository also needs to support the upload flow. It should return the batch with pending local edits together with its edited tasks, and once the server accepts a task or batch, it should clear that item's pending-change flag.

Today ReplaceBatchAndMarkAsJustUploadedAsync passes an async lambda to conn.RunInTransactionAsync. As far as I know, that sqlite-net overload takes a synchronous Action over the inner connection, so the lambda becomes async void. The transaction body runs c.InsertOrReplace for the batch row and then reaches the first await on SyncDtosToEntities. At that point the delegate returns, the transaction commits, and RunInTransactionAsync completes. The remaining syncs, the catalog items and the promo type loop keep running detached. They can outlive ExecuteAsync and the mutex it holds. Any exception they throw is never observed by the caller. Those syncs also go through the outer async conn rather than c, so they were never inside the transaction anyway. The comment promising that readers would not see a half-replaced batch is simply untrue.

I considered keeping the transaction and making every step synchronous on c. That would mean rewriting SyncDtosToEntities and SyncCatalogItemDtosToEntities, which are built around the async connection, and I don't want to fork them for one caller. Instead I'll drop the transaction and await each write on conn in sequence: InsertOrReplaceAsync for the batch entity, then each sync, then the catalog items, then the promo type loop with InsertOrReplaceAsync. Because everything runs inside ExecuteAsync, the database mutex, as I read it, stays held until the last write finishes. That keeps other repository calls from interleaving. I'll rewrite the comment to say this rather than claim a transaction.

The cost is atomicity. If a write fails midway, the earlier writes stay in the database. The batch row will already have WasChangedSinceLastUpload set to false, and only some lookup lists will be replaced. The upside is that the exception now propagates to the caller instead of vanishing, so the failure is at least visible. The null check on dto.PromoTypeDtos stays, so a null list writes no promo type rows in that loop.

For the upload flow I'll add three methods. GetBatchesChangedSinceLastUploadAsync takes the first CollectableAuditorBatchEntity with WasChangedSinceLastUpload set and returns null if there is none. It then loads that batch's CollectableTaskEntity rows that have the flag set, matching AuditorBatchId to the batch Id, and maps both through _mapper into a CollectableAuditorBatchWithTasksDto with CollectableTaskDtos filled in. The plural in the name doesn't match returning a single batch, but the caller loops until it gets null. ConfirmTaskUploadedAsync and ConfirmBatchUploadedAsync each run one UPDATE that sets the flag to 0 by Id. They build the UPDATE from SqlTableName and SqlFieldName so the column names follow the entity mapping, and they return true only when exactly one row changed. An unknown id therefore returns false. One caveat: the flag is cleared unconditionally, so an edit made between reading the batch and confirming it would lose its pending mark. The caller should confirm promptly.

Other work is needed too. ILocalAuditorBatchRepository needs the new signatures, and I still need to check the callers that drive uploads. The AutoMapper profile needs maps from CollectableAuditorBatchEntity to CollectableAuditorBatchWithTasksDto and from CollectableTaskEntity to CollectableTaskDto. The id conversion from string to Guid must treat an empty string as unset. The ct passed into the lambdas isn't forwarded to the sqlite calls, so cancellation only takes effect at the ExecuteAsync level.

Tests should check the following. After awaiting the replace, every lookup list and the catalog items are present and the batch flag is false. A failing sync surfaces as an exception from the replace call. The getter returns null with no pending batches, and otherwise returns only the flagged tasks of the chosen batch. Each confirm method returns true and clears the flag for an existing id, and returns false for an unknown id.